The connection settings page of the HMI module has no display names for the USB (CDC) connection or for "no connection". The table that maps each communication mode to its label has no entry for either, so those modes cannot be shown in the connection list. Each mode needs a readable, localizable name. Slots that are reset to Unused should also come back in the right host role.

The dialog manager builds a dictionary from ConnectionSettings.CommunicationMode to localized strings. It covers the existing modes, such as ModbusClient, UserUDP and MCProtocolClient. The enum now gains two members, USBCDC for the HMI module's USB (CDC) connection and None for no connection. Neither has a label, so a lookup for either would probably fail, or the mode would show blank in the grid. I'm adding both entries through GetMLString with a fallback: "NETWORK_CONNECTIONS_USB_CDC_0" falls back to "USB (CDC)", and "IDS_NONE" falls back to "None". That way the text still appears if the resource files don't have the keys yet. The resource files should still get the keys, which needs a look.

The reset path also needs changing. It builds a fresh Unused ConnectionSettings for a slot using only the slot number. I'll pass ConnectionSettings.HostType.ClientServerMix so a cleared slot can later take either a client or a server mode. I still need to check that this constructor overload exists and that the default host type is different. A test should confirm that every CommunicationMode value has a label, and that a reset slot is Unused with ClientServerMix.